In the pre-level tutorial panel, the highlight circle does not settle properly when a tutorial step ends. Its animation is never stopped. The circle is hidden mid-animation at whatever size it happens to be. When a later step shows it again, it can appear at the wrong scale or keep animating from where it left off. The same thing happens in every tutorial step that dismisses the circle. What is wanted: when a step ends, the circle's animation stops and the circle goes back to its normal size before it is hidden, so each step starts clean.

Each of the tutorial step coroutines in PreLevelTutorialPanelManager ends the same way. It clears OnClickAction and the circle's actionStep, waits 0.2 seconds, then looks for an iTween component. If it finds one, it destroys it, waits 0.1 seconds, and finally deactivates tutorialCircle with NGUITools.SetActive. The bug is in the lookup. It asks tutorial1Boxes for its iTween, not tutorialCircle. The object being cleaned up and hidden is the circle, but the tween being searched for belongs to a different object.

This has two effects. If the boxes have no tween, nothing is destroyed and the circle's animation survives. The circle is switched off at an arbitrary mid-animation scale, and the tween is probably still attached when the circle is reactivated for the next step. If the boxes do have a tween, we kill an animation we never meant to touch, while the circle's problem remains. Either way the circle ends up in an undefined visual state.

I'll point the lookup at tutorialCircle.gameObject. Destroying the tween alone isn't enough, though, because iTween leaves the transform wherever the last update put it. Right after the Destroy, I'll set tutorialCircle.transform.localScale back to tutorial1BoxesSize. The name is unclear for a circle, but judging by its use here it holds the resting size the circle should return to; I should confirm where it is assigned. I'm keeping the existing Destroy-then-wait pattern rather than switching to iTween.Stop on the object. Stop would also work, but Destroy matches how the rest of the file handles this, and the 0.1 second wait already gives the deferred destruction time to complete before the circle is deactivated.

The same block is duplicated in six coroutines, and all six have the identical wrong lookup, so all six need the same fix. Pulling this into a shared helper is tempting, but I'd rather make the minimal, uniform correction now and not restructure the coroutines in the same change.

Some edge cases. If the circle has no tween when the step ends, the scale reset is skipped because it sits inside the null check. That should be fine if the circle is already at rest in that case. GetComponent returns only one iTween, so if more than one is ever stacked on the circle, only the first is removed. That was already true and I'm not changing it. Because the coroutine resumes after the frame's Update, the tween has probably already applied its step for this frame, so the scale I set shouldn't be overwritten before the component is gone. That is worth checking in play mode.

A test should run through each tutorial step and check three things when the circle is hidden. First, tutorialCircle carries no iTween component. Second, its localScale equals tutorial1BoxesSize. Third, any tween on tutorial1Boxes is left untouched. It should also check that when the next step reactivates the circle, it starts its animation from the resting size instead of a leftover mid-animation scale.